The export header row shows the literal text "(prom+1).ToString()" through "(prom+5).ToString()" where the five future-year columns should be labelled. Users need those headers to show the actual years following the current year, so the exported columns make sense.

Right now the headerTitle array holds those five entries as quoted strings, and a comment says the strings are used verbatim as headers and nothing evaluates them. So the export prints the expressions themselves instead of year numbers. There is no variable prom in scope either. That means simply unquoting the entries would not compile until I give prom a value. The year should come from the session. cIsprofinMain_Proxy.vratRok(Session.Current.ID) returns the current year, so I call it once into prom just before building the array. Then I turn the five entries into (prom+1).ToString() through (prom+5).ToString(). The misleading comment also needs replacing with one that explains the headers count on from the current year.

Computing the year once keeps all five headers consistent. This is better than calling vratRok repeatedly or using DateTime.Now, which could differ from the year the session works with. The header count and the order of the other columns stay unchanged, so the link between headers and data columns is probably still intact. I should still check that the data side fills these five columns with values for the same years. A test should pin down that, for a session year Y, those headers read Y+1 through Y+5, sitting between "Skutečnost" and "Datum".